The query-rename operation can be built with a library dispatcher and a query identifier, but it has no way to actually perform the rename on the server. Its class name and logger also stay unset. It should rename the query through the library API and report failures as library errors.

Right now LDO_RenameAssetQuery only holds m_identifier and m_library and has a ToString. Nothing sends the rename to the server. Its static CLASS_NAME and logger are declared without values, so they are null. The sibling operations (the get, run and update query operations) have the same gap. I'm giving them all the same shape, so callers can drive every operation the same way.

I'll add a public virtual execute() that calls m_library.getILibraryAPI().renameAssetQuery(m_identifier). Any java.lang.Exception gets wrapped in a LibraryException, so callers only deal with one failure type. Unlike the read operations, this one fills no result field. The new name comes from the identifier itself. I'll set CLASS_NAME to the fully qualified name and build the logger with Logger.getLogger(CLASS_NAME). A test should check that execute passes the same identifier to renameAssetQuery, and that an exception from the API comes back out as a LibraryException.